The voice playback helpers in the sound manager build sound IDs from bare numbers: battle voices start at 90000 and base voices at 120000. Those starting points are already defined once as sound categories, so the numbers are repeated in several places and could fall out of step with that definition without anyone noticing. The voice methods should take their ranges from the shared category definition. The resulting IDs must stay exactly the same as today, so that battle, gallery and base/adjutant voices still play the same clips.

Four methods compute a sound ID as a range base plus (voice id − 1) × 50 plus an index, then pass it to Play. Two of them handle battle voices: the one that passes iClipIdx as a tag and PlayBattleVoiceInGallery. Both use 90000 as the base. The other two are the PlayBaseVoice overloads, one keyed by unit id and one by adjutant serial number, and they use 120000. These numbers are the starting values of the battle and base ranges in SoundData's sound-type enumeration. The rest of SoundData is moving toward referring to its own enums (E_ADJUTANT, E_SOUND_SYS) in place of literals, and these call sites should do the same.

I'll cast SoundData.E_SOUND_TYPE.BATTLE and BASE to int at each call site. I could add a private constant in SoundManager, but that would be a second copy of a value the enum already owns, which is the problem I'm fixing. The block width of 50 and the (id − 1) offset stay literal. The enum has no value for the width, and changing how the arithmetic is shaped isn't part of this task. Before relying on the enum I still need to confirm that BATTLE is exactly 90000 and BASE exactly 120000. If either differs, every voice ID shifts and playback quietly picks the wrong clip. The existing comments quote 90104 and 120000 as worked examples, and they stay correct only if those values match.

A test should pin the arithmetic against the documented examples. Battle voice 3 with index 4 should give 90104. Base voice 1 with index 0 should give 120000. The iClipIdx tag on the battle path must still be passed through unchanged. I should also check for any other code that hard-codes these two bases.